The parameterised import test that runs every import type and checks that good rows land and bad rows are logged also covers the admission imports. Those imports keep the status of the chart and summary lending items, so they only behave as expected when lending items 1 and 2 exist in MTM_LENDITEM. When the seed data lacks them, that test runs against a different setup than the dedicated admission history test. Both tests should ensure those two items exist for the run and leave the master table as they found it.

Today `AdmissionHistoryImport` handles the lending items itself. It queries MTM_LENDITEM for codes '1' and '2'. If neither is present, it inserts 'カルテ' and 'サマリ' with unit '1' and remembers this in a local `own` flag. At the end it deletes those two codes only when `own` is set. `EachImportLandsGoodRowsAndLogsBadOnes` is the theory that drives each import file through an "A" pass and a second pass. It calls `Stay()` at the start and `Stay(False)` at the end, but it never touches the lending items.

When the seed has no items 1 and 2, the admission rows in that theory probably run without the items whose status the import is meant to keep. The theory's result then depends on seed content rather than on the import logic. The fix is to give the theory the same guarantee the admission test already has.

I could copy the three lines into the theory, but the insert statement is long and duplicating the ownership logic invites drift. Instead I'll pull it into a private shared helper, `ChartItems(add As Boolean)`, next to `Stay`, and follow the same add/remove style. With `add` true, it inserts both rows only when the query for codes 1 and 2 returns no rows, and records that in a shared `ownChartItems` field. With `add` false, it deletes codes 1 and 2 only if that field is set, then clears the field. The field has to be shared because the helper is shared and the add and remove calls happen at different points in the test.

Both tests call it: `ChartItems(True)` early and `ChartItems(False)` at the very end. In the theory, that means right after `Stay()` and after the final `Stay(False)`. In `AdmissionHistoryImport`, it replaces the local `own` logic at both ends. The theory calls the helper for every parameter row, including non-admission imports. That is harmless: the rows are added and removed per case, or left alone when the seed supplies them.

A few edge cases need checking. If the seed has only one of the two codes, the count is nonzero, so nothing is inserted and nothing is deleted afterwards. That matches the old behaviour exactly. A second `ChartItems(True)` without a removal in between finds the rows already present, so it does not insert again, and the flag stays set from the first call. The later removal still cleans up. A removal without a matching add does nothing because the flag is false, so seed-provided items are never deleted. The shared flag assumes tests in this class do not run concurrently. xUnit normally runs the tests of one class one after another, which is probably the case here, but I'd keep that assumption in mind.

To check the result, I'll run both tests against a seed without items 1 and 2 and against one with them. The theory's row counts and log assertions should hold in both cases. `AdmissionHistoryImport` should still see the discharge date of 2024-04-10 in LORRIRIA_HSP. After each test, MTM_LENDITEM should contain codes 1 and 2 exactly when the seed provided them.